Converting RTF to plain text often returns an empty string. When the document has no deeper nesting, the body text inside the outer {\rtf group is thrown away along with it. Plain-text output should keep the document's body text and still drop header groups such as font tables.

Right now the helper normalises line and tab breaks, then runs BracedGroup.Replace eight times. Each pass deletes the innermost braced groups. The outer {\rtf ... } wrapper is itself a braced group, so once the nested header groups are gone it becomes innermost and is deleted too, along with all the body text. That is the cause: the loop cannot tell the document wrapper apart from the groups that should really be discarded. I unwrap the outer group before the loop instead. I drop the first character, and I drop the trailing brace if there is one. The passes then only ever see the inner groups. After that, ControlWord and Braces clean up leftovers such as \rtf1 and \ansi.

This assumes the text starts with the opening brace. Input with leading whitespace, or an empty string, needs a look at what callers actually pass in. Tests should pin down that a simple {\rtf1 ... Hello} document yields Hello. They should also check that a nested font table is stripped while the body survives.